The test harness that drives the WinForms programs in a UI thread has two flaws. It can hand a form to a test before that form's Load handler has finished. Also, when an action run on the UI thread throws, the test receives a wrapping reflection exception rather than the real one. Tests such as one expecting a SqlException from a duplicate insert need the original exception type and a fully loaded form.

Right now the constructor of Running(Of T) waits for an open form of type T that is Visible and has a handle. It then calls Ui on the form's Text, on the assumption that the call queues behind the UI thread's own work so Load has run by the time it returns. That is an ordering guess, not a guarantee. A form can be visible with a handle while its Load handlers are still pending, and the new MyWinApp tests read grids and boxes that Load fills. Mono's Form has a private is_loaded field that becomes true once Load handlers have run. I'll read it by reflection and make it the WaitFor condition, which replaces both the visibility check and the dummy Ui call. It is a private field, so if it is missing the lookup yields Nothing and the wait will fail.

Ui(action) calls Form.Invoke, which wraps any exception thrown by the delegate in a TargetInvocationException. I'll catch that and rethrow the InnerException through ExceptionDispatchInfo so the original stack trace is kept. The Func overload of Ui probably needs the same unwrapping, so I'll check it. InsertOfExistingNumberRaisesSqlException covers the unwrapping. The Load tests, such as the window-title checks, cover the wait.